Date fields across the shipment form and the other document, agent and lot forms are cleared by assigning Nothing, relying on it being read as empty text. The aim is for every date box and date string to be cleared with an explicit empty string. The cleared state should then read the same everywhere, whether a form is reset, a record with a missing date is loaded, or a settlement date is cancelled.

In this form, the reset routine assigns Nothing to txtDataPartenza.Text and txtDataArrivo.Text. The comment above it says Nothing leaves the box empty. When a record loads and DataPartenza or DataArrivo is DBNull, those same boxes get Nothing again. The non-null branches assign the trimmed date text. So the empty case is the only place where a null, not a string, is handed to the date box. I want those two boxes to receive "" in both the reset and the DBNull branches, and the comment to say "". The plain text boxes around them (txtId, txtNumViaggio, txtLuogoPartenza, txtDestinazione) can keep Nothing. The point is the date fields. I keep assigning Text rather than switching to a clear method. That matches how the loaded-date branch already fills the box.

The same pattern has to change elsewhere. That covers txtDataSaldoDoc in the reset routines and in the cancel-settlement-date links, txtDataNascita, txtRifData, and the txtDataScadenza resets in the lot grid editors. Where a possibly-null string is copied into txtDataSaldoDoc, appending "" turns it into an empty string. In serialeXarticolo, strUltimaDataProdLotto and strDataScadenza become "" instead of Nothing. Any later Is Nothing check on those variables still needs a look, because it would no longer match. A test should pin down three things. After a reset, and after loading a record with null dates, each date box shows only its mask. Saving still treats that state as no date. Cancelling a settlement date empties the box the same way.